This test registers a student by hand: it opens the Create page, posts a child class row, posts the student form and checks for a 302. That copies a flow that the student tests already wrap. It should use the shared registration path, so the registration steps are kept in one place.

The test reads a "before" snapshot, finds the Theory class through GetClass, and then registers a student itself. It calls Page on the Create page, posts ChildCreate with ClassRegID 0, and posts Create with App.Student() fields, asserting a 302. That duplicates StudentTests.Register, which performs the Create page flow, including ChildIndex, and returns the new StudentID. I am also removing App.Student from the App helper. So this caller has to move to Register, or it will no longer compile. Register is private to StudentTests, so it needs to become internal. The same goes for AddFee, OpenPayments and LecturerTests.CreatePayment, which the new invoice and report tests use.

Register takes an rfid. I'll pass "D" plus App.Unique() so the value can't collide with the "R"-prefixed ones from the student tests. The returned id isn't needed here. The assertion after it stays as it is: the student count rises by exactly one. That count check is what confirms the registration worked, now that the explicit status assertion is gone.